Code across the persistence layer refers to object and member persistence states by several overlapping, inconsistent names: Persistent/CLEAN, Unloaded/Unfetched/PCLEAN, and Dirty/DIRTY. These should collapse into one consistent set of three states (current, modified, invalid), so the code reads uniformly and builds against the unified state type without changing behaviour.

The check in this file decides whether to call LocatorAffected for a locator. It fires when the object is not New, is either not Exists or not Persistent, and is not Unloaded. Other files use CLEAN, PCLEAN, DIRTY and Unfetched for what look like the same ideas. I am moving everything onto one vocabulary. Persistent and CLEAN become Current, Dirty and DIRTY become Modified, and Unloaded, Unfetched and PCLEAN all become Invalid. Here I only rename the two comparisons, so the boolean structure and the calls to Cache.GetExistenceState stay exactly as they are. I could add enum aliases instead, but that would keep the confusion alive.

The risk is folding Unloaded, Unfetched and PCLEAN into one value. I need to confirm nothing relied on telling them apart. I also drop the Eco.Buffers using, which is probably unused, and the build has to confirm that. A test should pin down each combination: New, Exists+Current, Exists+Modified, Invalid, and a non-Exists, non-New state. LocatorAffected should fire only where it did before.